The print canvas exposes members named only by number, such as method_52, method_63, method_61, method_34, method_49 and method_51, so callers across the print module cannot tell what they do. This is a behaviour-preserving cleanup: the canvas API should have descriptive names, and every caller, including this image print object, should use them so the code can be read and maintained.

In this image object, when a file is missing or loading throws, the handler checks IsLoadingTemplate, a non-null Canvas and a non-null Canvas.method_52(). If all three hold, it logs the message. Otherwise it shows a message box. After the image changes or is rotated, it calls Canvas.method_63() unless a template is loading. From the calls, method_52 returns something like a text buffer used for logging, and method_63 marks the page image stale. I am giving the canvas members meaningful names. method_52 becomes the TextBuffer property, method_63 becomes InvalidatePageImage, method_61 becomes RebuildPageImage, and method_34 becomes ResetView. The setter-style method_49(bool) and method_51(bool) become the IsLocked and IsSuspended properties. Backstage's smethod_24 and smethod_23 become LockFiles and CloseStreams.

I am renaming rather than adding wrappers so the old names do not linger. That means every call site has to move together: PrintPage, the legends, LegendTitle, ItemPosition, PrintFontSetting, PrintableMap, CalloutArrowShape and this image object. The IsLoadingTemplate guards and null checks stay exactly as they are. Turning method_52() into a property read must not change its null semantics. A build should pin this down, and existing template-loading behaviour should be unchanged: a missing image is still logged, not shown in a dialog, when a template loads with a buffer present.